When loading the event search list throws an exception, the app reports the failure as an app exception. It should report it as a general error instead, the same way the other screens report failed fetches, so users see a consistent error.

In the search-events view model, the catch block around the event fetch does several things. It sets EventFetchFailed, replaces EventList with an empty collection, and then calls GeneralErrorApiResultHandle with ResultCodes.AppException. The comment says this is meant to match the failed-result path. Some of the newer view models report a missing API result as ResultCodes.GeneralError; GamesAndPrizesViewModel, for example, does this when the result is null. So the exception path here is probably the odd one out. I'll switch it to GeneralError and fix the comment so it names the code actually used. The order stays as it is: clear the list first, then report.

I'm not changing the shared handler to map AppException, because other callers may depend on that mapping. I'm also removing the redundant "this." on the NavigationService call in the log-in command, which does not change behaviour. A test should force the fetch to throw and then check that the list is empty, EventFetchFailed is true, and the handler receives GeneralError.